The internal flag enums in the CategBar code carry meaningless names such as Bits0, Option1, Flag7 and OptionMask. Call sites therefore read like "Colors.Flags & ItemOptions.Flag7", and the reader has to keep a mental table of which bit means a face colour, which means active text, or which edge a paint option selects. One spot even clears colour flags with a raw numeric mask. I want these enums to have descriptive member names, with every use updated to match. This makes the border painting and colour-override logic readable and easier to change safely. Bit values and behaviour must stay exactly as they are.

Right now LayoutFlags, PaintOptions, ItemOptions and ModeFlags have members named only by position. The usage makes their meaning clear enough. In the border routine, a set Bits0 picks LightColor/DarkerColor for the outer ring and its absence picks DarkColor/LightColor, so Bits0 and Bits1 are raised and sunken outer, and Bits2 and Bits3 are raised and sunken inner. In the colour setters, each ItemOptions bit records that one colour was set explicitly: Flag1 for FaceColor, Flag2 Dark, Flag4 Light, Flag6 Text, Flag7 ActiveText, Flag8 Inside, Flag9 ActiveFace. By elimination, Flag3 and Flag5 are Darker and Lighter. PaintOptions' low four bits select sides, with 0x000F as the whole rectangle. The ModeFlags low bits are sides too, in a different order (left, right, top, bottom).

My plan is to rename in place and keep every numeric value, so nothing changes at runtime. Renumbering or merging ModeFlags and PaintOptions into one side enum is tempting, but their bit orders differ and callers probably depend on the exact values, so I'll keep them separate. The composites follow from the bits: Outer and Inner group each ring, Raised and Sunken group each style, Rect stands for 0x000F on PaintOptions, and All stands for it on ModeFlags. The 0x10–0x40 PaintOptions bits I'll call Adjust, Middle and Active. I still need to check those names against how the painting code actually uses them.

Every reference in the other files has to move with the rename: the colour setters, the border routine, the ambient and copy helpers, and the painter's restore logic. In SetColorVariations I'll replace unchecked((ItemOptions)~30) with ~(Dark | Darker | Light | Lighter). That clears 0x2+0x4+0x8+0x10 = 30, the same mask. A test should check that the enum values are unchanged, and that SetColorVariations sets Face while clearing exactly those four flags and leaving Text, ActiveText, Inside and ActiveFace alone.